The board's road code is hard to read and easy to break. It loops over a literal 72 for the board size and uses a literal 48 for the "no road" sprite index. It casts tile coordinates to int when it doesn't need to. Its diagonal-neighbour variables are named backwards, so a comment has to warn that "TopLeft" actually reads the up-right tile. I want this tidied so that names and values say what they mean and follow the board-size and tile definitions used elsewhere. Nothing the player sees should change.

Today the road code works, but it misleads the reader in several places. SetupRoads walks `_terrain.Tiles[y, x]` with both loops bounded by a bare 72. The road visual for a tile without a road falls back to `roadIndex = 48` with a transparent colour. The edit and undo paths fire `OnRoadCreated` and `OnRoadCleared` with `(int)tile.X, (int)tile.Y`. Two edit helpers store the result of `GetRoadChanges(tile)` in a local called `edit` that is never read. The worst case is the neighbour mask. The variable named `tileTopLeft` fetches (X + 1, Y - 1) and sets bit 1, and `tileTopRight` fetches (X - 1, Y - 1) and sets bit 8. The comment above them admits the names are wrong and that the bits follow the offsets.

The root problem is names and literals that drifted away from what they stand for. The fix is to make the names follow the offsets, not the other way round. The bit values are what the road sprite table is keyed on, so they must not move. (X + 1, Y - 1) becomes `tileTopRight`/`topRight` and keeps bit 1. (X - 1, Y - 1) becomes `tileTopLeft`/`topLeft` and keeps bit 8. Bottom-right, bottom-left, top, right and the rest stay as they are. With that, the warning comment has nothing left to warn about and can go. The other route would be to swap the bits to match the old names. That would change which sprite every diagonal-adjacent road gets, so it is wrong.

For the literals, the board size goes to `GameConstants.k_BoardSize`. The other board classes are moving to the same constant: the ZooBoard constructor sets Width and Height from it, and chunk maths uses `k_TerrainChunkSize`. I considered bounding the loops with the board's Width/Height instead. But the tile array's size is what matters here, and using the shared constant keeps the value exactly 72 while tying it to the same definition. I still need to confirm that `k_BoardSize` is 72. The 48 becomes `(byte)EGridTiles.NoRoad`, and I need to check that this enum member really has the value 48. If it doesn't, cleared tiles would render a different sprite.

Dropping the int casts is only harmless if `TerrainTile.X` and `Y` are already int, which they probably are given how `GetTile` takes `boardTile.X + 1`. I'll confirm the type and the delegate signatures, because a float here would either fail to compile or change the values passed. For the unused `edit` locals, I keep the `GetRoadChanges(tile)` calls and discard only the assignment. The call probably records the pre-edit snapshot that the later road-cleared and road-created checks compare against, so removing it would break undo.

Other files move along with this. The region, chunk and fence code switch 12 to the chunk-size constant. The terrain's random-road lookup fixes its X/Y order against the `[y, x]` indexing. The default roads in ZooBoard are renamed to a row variable `y`, since they really are column-0 tiles of rows 8 to 14. None of that changes this class's logic, but the constants have to exist before this compiles.

A test should pin down the neighbour mask. A tile whose only road neighbour is at (X + 1, Y - 1) must clear bit 1 and nothing else. A neighbour at (X - 1, Y - 1) must clear bit 8, and the result must match the pre-change output. SetupRoads should still visit every tile up to index 71 in both axes. A tile without a road should still get index 48 and a fully transparent colour. Road events from edits and undo should report the same coordinates as before.